The tutorial level makes the player buy ships in the armory, and those ships come with no weapons. Without a gun the tutorial cannot move past its early popups. The tutorial should skip the armory and start with a preset fleet of a patrol boat and a frigate, each armed with one gun, so a new player can go through every step. At the moment it is level 5 that has the preset fleet, and that should no longer be the case.

Right now the level that counts as preset is 5. For that level the armory is given a patrol boat and a frigate as pre-chosen units, but its pre-chosen equipment is always an empty array. I want the tutorial, level 1, to be the preset level. It also needs pre-chosen equipment: a gun for each of the two ships. The guns have to come from the equipment list, so they can only be set after `EquipmentPrefabs.Equip(armory)` has filled `arr_equipment`. I'll use the same prefab at index 0 twice. The test expects both turrets to be named "Gun", which pins down that index 0 really is the gun.

Putting the same prefab in twice only works if every copy is created in one place. The armory currently calls `Instantiate` itself and then passes that instance to `slot.SetEquipment`. If `SetEquipment` also makes its own copy, one gun per ship would be left in the scene with no ship. I still need to confirm what `SetEquipment` does, but the plan is to pass the prefab straight to it and deselect the slot afterwards. The test should count exactly two turrets and check that each chosen ship's first slot holds one of them. The test helper that opens a level must stop buying ships on the preset level. The tutorial test should also go on through the later popups to "Tutorial 1.7".